Operators, aggregates, casts and functions each write the PostgreSQL type names in their CREATE scripts with their own private copy of the same rule. Types outside pg_catalog get a schema qualifier, "char" is quoted, and array suffixes are kept. Because there are four copies, a fix to one can miss the others, and the scripted type names can drift apart between object kinds. I want one shared, authoritative way to render a qualified type name, used by all of these scripters. Scripts should keep exactly the same output as today, with nothing differing between object kinds.

Today the operator scripter has a private `TypeName(IDataTypeName)`. It strips any trailing `[]` pairs into a suffix, treats an empty schema or `pg_catalog` as unqualified, and returns the bare name with `char` wrapped in double quotes. Any other schema gives `Nodes.QuoteName(schema) + "." + Nodes.QuoteName(baseName)` plus the suffix. The operator uses it for LEFTARG and RIGHTARG and for the ownership signature, where a missing side prints `NONE`. The aggregate and cast scripters carry the identical helper. The function scripter has a variant taking a common name and a schema string.

The problem is the duplication, not any one copy. Type naming is knowledge about PostgreSQL types, and it belongs beside the rest of that knowledge in `DataType` in `DatabaseObjects.Postgres`, which already maps names such as `decimal` to `numeric`. So I'll make `DataType.QualifiedCommonName` the single implementation. It gets one overload for `IDataTypeName`, used by operators, aggregates and casts, and one taking a common name plus schema, used by functions. Each scripter drops its helper and imports `DatabaseObjects.Postgres`.

I considered a shared helper inside `Scripting.ParseTree.Utils` next to `Nodes`. But `DataType` is where other type-aware formatting is growing, such as interval field names, and keeping it all together avoids yet another split. The cost is that `DataType` now depends on `Scripting.ParseTree.Utils` for `QuoteName`. I still need to check that the project references allow this without a cycle.

Behaviour must carry over exactly:
- a null `Name` becomes an empty string;
- multiple array levels like `int4[][]` keep both suffixes, and the quoting applies only to the base name;
- `char` is quoted only when unqualified;
- user-schema types are quoted on both parts.

In the operator signature, null `LeftType` or `RightType` still yields `NONE`, and that check stays in the scripter. In the aggregate, `argumentTypes.Select(DataType.QualifiedCommonName)` passes a method group while two overloads exist. It probably resolves to the single-argument one, but I'll confirm it compiles cleanly.

Tests should pin the rendered text for several cases:
- an operator with one side missing, checking both the LEFTARG/RIGHTARG options and the `ALTER ... OWNER` signature;
- a pg_catalog type and a type in a mixed-case user schema;
- an array type;
- `"char"`.

Equivalent checks for an aggregate's STYPE and its signature, a cast's source and target, and a function's arguments, RETURNS TABLE columns, return type and signature should give the same text as before. This guards against the consolidation silently changing output.